In RdpKeys.Layout, the local that holds the keyboard layout used to build the character table is called `previous`. It starts as the current layout and is then replaced by the loaded layout, so the name is misleading. It should be renamed so that readers are not misled. Behaviour must not change.

Layout starts by storing GetKeyboardLayout(0) in a local called `previous`. If the klid string parses as a non-zero hex id, it calls LoadKeyboardLayout and, when that succeeds, writes the new handle into the same local. It then passes that local to Table. So the variable does not hold the "previous" layout the way a save-and-restore pattern would. It holds the layout whose table gets built. A reader could easily assume the code means to switch back to it afterwards, which it never does. Cleanup is handled only through `temporary` and UnloadKeyboardLayout.

I'll rename it to `layout` in all three places it appears and change nothing else. The parse check, the `loaded.Contains` test that decides whether the handle is temporary, and the unload all stay as they are. This is a pure rename, so no new test is needed. Existing tests should still pass, and the build is the main check.